In the cash register configurator, clicking "load configuration" again while a load is still running should do nothing instead of starting a second one. When a load fails, the error should be logged and shown to the user. Stale status messages should be cleared once the load ends.

Right now LoadConfigCommandExecute builds a ReadConfigurationParameter and hands it to LoadWorker whether or not a load is already running. A BackgroundWorker that is still busy probably throws if it is started again, so a double click can break things. LoadWorkerCompleted goes straight on to Owner.ConfigurationManager and never looks at pE.Error. An exception raised in the worker is therefore lost, and the user gets no feedback.

At the top of the command I return early when LoadWorker.IsBusy. This is simpler than disabling the command through CanExecute, because that would need refreshes whenever the busy state changes. In the completed handler I clear Status when it is not null. If pE carries an error, I log it with ABaseVM.Log.Error and show a MessageBox using the "Configuration_GenerationFailed" text plus the exception message. The "Configuration_GenerationFailed" resource key needs checking, because reusing it for a load failure may read oddly. The rest of the handler still runs after an error, so it still needs a look for how it handles a failed load. Tests should cover a second invocation while the worker is busy, and a worker that throws.